Saving proxy settings in this view model fails in two situations. When no proxy is in use, a proxy object is still built from an address that is not real. When the user has no stored proxy record yet, nothing gets saved. The public-IP check also always calls the real ipify service, so it cannot be pointed elsewhere for automated UI tests. Settings should save in both cases, and the check should be testable.

Right now the save path always builds a `WebProxy` from `ProxyProtocol://Host:Port` and attaches credentials whenever `UserName` is set. When the user has turned the proxy off, the host is a placeholder ("0.0"), so that address is meaningless and can throw. I'll build the proxy only when `UseProxy` is true and leave it null otherwise. The credential assignment then has to check for a non-null proxy. Next, `GetSystemProxy(UserId, AppId)` returns null for a fresh user, and the existing `if (data != null)` block quietly skips saving. Instead of adding a separate insert branch, I'll call `AddSystemProxy` with a new `SystemProxyModel` and let the existing block fill in `AppID` and the other fields. That means importing `TransApp.Core.Models`. I still need to check whether `AddSystemProxy` keeps the reference, so that later field assignments actually persist.

The ipify URL should come from `TRANSAPP_IPIFY_URL`, falling back to the current address. The same override is being added in the sibling view model so both match. Tests should cover three things: saving with the proxy off causes no error, a brand-new user ends up with a stored proxy record, and the IP lookup uses the env-var endpoint.